Filling in an optional field that was published blank and came back Verified does not count as a change. Publishing afterwards does not send the newly entered value to the verification service, so the user's input is silently lost. Any edit made within a BeginEdit/EndEdit session should be detected, even when the field started with no value.

Today `EndEdit` treats the field as changed only when `_originalValue != null && _originalValue != _value`. `BeginEdit` stores `Value!` in `_originalValue`, but null in that field also means "no snapshot taken". A blank field probably reads back as null at the start of the edit. In that case the snapshot is indistinguishable from "nothing to compare", `valueChanged` stays false, and no verification is created or updated for the new value.

I don't want to change what null means in `_originalValue`, because the set-path snapshot relies on it. Instead I'll keep a separate `_editValue` captured in `BeginEdit`, where null is a real starting value. I'll use it only when an explicit edit is in progress, and fall back to the old comparison otherwise. `base.EndEdit()` probably clears `EditableState.Editing`, so I have to read that flag before calling it. Null-to-null and unchanged values still compare equal and stay unchanged.

A test should load a Verified parameter with an empty value, then `BeginEdit`, set "99.00", `EndEdit` and publish. It should assert that the Verify request body carries "99.00".